On the inquiry-number screen (FRMailNo, MS6501), entering a new range the way a user does fails under Mono. The user moves into the grid's new row below a saved range, types 番号, name, start, end and current number cell by cell, leaves 循環 alone, and saves. The row does not come out right: a blank extra row can appear, the check box reads as missing, and the save can trip on the current cell. The wanted outcome is that such a row is checked and saved like any other. A reversed range is still refused. Once corrected, exactly one new YMT_QNO row holds the typed values and LoopOK = 0. The existing test should prove this by typing into the grid.

The present test for U7 skips the grid's editing path altogether. It adds a DataRow straight into the DataTable behind the grid and then changes YMT_MAX on that row. So it passes even when typing into the grid's new row is broken. On Mono that path has several faults. Entering the new row calls AddNew twice, which leaves a blank uncommitted row in the table, and the following new row is then not entered. The unset LoopOK check box comes through as "", and the save reads that as a missing entry. The blank-row cleanup before Update calls Rows.Remove on grid rows while iterating them. On Mono that leaves the DataRow in the table, and the current cell can stay on a removed row or on an empty key cell that Mono will not leave.

The fixes sit in the shared form code. The cleanup first cancels any edit and moves the current cell to row 0. It then deletes each blank row's DataRowView, working from a copy of the rows, so nothing is removed from under the iterator. LoopOK gets a table default of False. A UserAddedRow handler, deferred through BeginInvoke, commits the real new row, deletes the stray blank Added row whose YMT_ID is null, rebinds the grid, and puts the cursor back in the same column on the last row. I am handling this at the binding level rather than inside the grid control, because that is where the extra row comes from.

The test has to work the way a user does. It sets CurrentCell into NewRowIndex and pumps DoEvents so the deferred handler runs. For columns 1 to 5 it moves the current cell, starts an edit if none is open, sets the editing control's text and marks the cell dirty. Moving to the next cell commits the previous one. The first save must still give the confirm message and "2行目の範囲が正しくありません。".

Next the test edits the end value at cell (4, 1) to 599 and saves again. Three message boxes in total mean the second save raised only its confirm prompt. The table must hold exactly two rows. Row 2 must read メール便,500.0,599.0,500.0,0, which pins the typed values and the unchecked LoopOK.